The library's REST demo service can only answer queries by year, month and day; there is no way to store an entry for a given date. Callers should be able to define the demo data for a day, replacing whatever that day already holds rather than accumulating duplicates.

Today the service keeps its entries in `_cobjData` and the query methods turn the year, month and day strings into integers with `Convert.ToInt32`, then compare them against `DateTimeValue`. Nothing writes to that list from outside. I want one method taking the same three strings plus a `CwlbDemoData`. It builds a `DateTime` the same way the queries read it, so both sides agree on what the strings mean. It stamps that date onto the passed object, so the caller's own `DateTimeValue` never conflicts with the path, and then returns the object.

Always appending would be simpler, but a day could then hold several entries and the day query would return stale ones. So I look up the first element whose `DateTimeValue.Date` equals the new date. Comparing `.Date` ignores any time part on existing entries. If a match exists I replace it, otherwise I append. An impossible date such as 2013/2/30 makes the constructor throw `ArgumentOutOfRangeException`, and I leave it to propagate. The service interface probably needs a matching web operation, so that still needs a look. A test should check that a defined entry comes back from the day query, that defining the same day twice leaves one entry, and that an invalid day throws.